Across the hotel service implementations, many methods assign a business-layer call's result to a throwaway local (list, result, hasTables, sucess, root) and then immediately return it. This adds noise with no behaviour. The wanted outcome is for these methods to return the call's result directly, so the service layer reads more cleanly.

In the shift service, SelectHShiftByTime and the QueryHShift wrapper each fill in the hotel code when needed. Each then calls the matching HShiftBusiness method, stores the result in a typed local (List<THShift> list, IList<Hashtable> result) and returns that local on the next line. The local is never read for anything else, so it is pure ceremony. Returning the call directly changes nothing at runtime. The declared return type already constrains the value, and the try/catch still wraps the call, so exceptions flow to the same handler. I am not touching the surrounding logic or the comment about hashtable rows.

The same pattern appears in the accounts, unit-account, hotel, business, role-perm and cash-flow services. I am applying the same inline-return edit there so the codebase stays consistent. That includes the bool and long returns of UpdateHUnitAccount and SaveHUnitAccount. No behaviour changes, so no new test is needed. It is enough that the build passes and the existing service tests keep returning the same data.